NFC-e event cancellation builds a bad procEventoNFe. The stored or returned XML still carries the envEvento batch leftovers, such as idLote and the closing envEvento tag, and possibly the XML declaration, instead of just the signed evento. The certificate dialog and name lookup also offer expired certificates, and values assigned to the Extra property are silently thrown away. The archived event XML should hold only the signed evento, only currently valid signing certificates should be offered, and Extra should keep what it is given.

Today the code loads the signed envEvento file and takes InnerXml from it. It then deletes two exact strings: the envEvento opening tag, written with xmlns before versao, and an XML declaration spelled with a space before "?>". Anything else from the batch stays, including idLote and the closing envEvento tag. If the document serializes its declaration or start tag even slightly differently, which it probably does for the declaration, that stays too. Rather than piling on more Replace calls, I want to pull the node itself with GetElementsByTagName("evento")(0).OuterXml. That yields exactly the signed evento element however the parent is spelled. The companion services get the same treatment, so the outputs stay consistent. One edge: if no evento element exists, indexing gives Nothing and OuterXml throws. That can only happen if the signing step went wrong, so I accept it rather than writing a partial file.

In the certificate lookup, collection1 already filters the store to time-valid certificates, but collection2 filters the unfiltered collection by DigitalSignature. The time filter is therefore dead, and expired certificates reach SelectFromCollection and the NomeCertificado_A3 match. Chaining collection2 off collection1 applies both conditions. Other services have the same mistake: some discard the Find result outright, so they need the result assigned back.

The Extra setter has an empty body, so assignments vanish and the getter keeps returning whatever mvarExtra already held. Storing the value fixes that.

Tests should check that the procEventoNFe body contains the evento element with its Signature, and no idLote or envEvento text. They should check that an expired certificate with DigitalSignature usage is not offered, and that setting Extra and reading it back round-trips.